The label-generation code in the carrier integrator is hard to follow because its local names don't say what they hold. The ship-label and carton-label routines each build a one-column table of label data, but that table is called dttotalUccNumbers, as if it held UCC numbers. The carton position and total are called ctulpcount and ctnBar. The master LP parameter is misspelled as Containermaterlp. I want names that describe the values, so the next person can read these methods without tracing every variable. Generated files and label contents must stay exactly as they are today.

GetTotalUccNumbers takes one parameter, Containermaterlp. It uses it as the search value against custrecord_wmsse_ucc_master and copies it into the Masterlp column of every row it returns. The name is misspelled and mixes "container" with "master". Its own summary already calls it the master LP, so masterLp fits better. That method's table really does hold UCC records, so dttotalUccNumbers is an honest name there and I'll leave it alone.

GenerateShipLabel is the worse case. It copies the ZPL template labelcount times, replaces parameter24 with the position and parameter25 with the total, writes each copy to a dated backup path and then deletes row 0. Its table only has a LabelData column, yet it borrowed the name dttotalUccNumbers, so I'll call it labelTable. The loop counter string Count is the label's position, so labelNumber. The local type is always empty and is only passed as the third argument to CreateLabelFile. I believe that parameter is a printer name, but I still need to check CreateLabelFile's signature before calling it printerName.

The carton-label method follows the same pattern, with dttotalUccNumbers as its one-column table. Two more names there are opaque. ctulpcount holds the 1-based index of the record being printed, so it becomes cartonIndex. ctnBar holds searchRes.recordList.Length, the per-page total that goes into parameter25, so it becomes cartonCount. The comments about that count, about clearing parameter18, and about Delete() on an Added row all stay as written. They describe behaviour I'm not touching.

I'm keeping this to renames and nothing structural. These methods write files that downstream printing probably relies on. The file names are built from the counter, the sales order, the container LP and the identifier, and I want them to come out identical. Pulling the shared loop into a helper is tempting, but the two paths differ in where files go (dated backup tree versus the label folder directly). A merge would risk changing output for a readability gain a rename already gives me. The cartonIndex.ToString() statement does nothing, but it also stays for now. Only names move, and the two should not be mixed.

Edge cases are about scope and collisions. GetTotalUccNumbers has no access modifier, so it's private. Renaming its parameter only breaks callers that pass it by name, and I'll search for any that do. GenerateShipLabel is public, but I'm renaming locals only, so its signature doesn't change. Inside each method I must rename every use, or the build fails, which at least makes a missed one obvious. I also have to make sure labelTable, labelNumber, cartonIndex and cartonCount don't shadow anything else in scope. The sibling data-access code reads OleDb results through a reader called drow, which is just as misleading, so I'm renaming that to reader in the same pass.

A test should pin the output, not the names. For GenerateShipLabel with labelcount 3, it should check that three files are produced and that the second one's name starts with "2_SHIPLABEL_" plus the order. Its content should have parameter24 replaced by 2 and parameter25 by 3. For the carton path, a stubbed search returning four records should produce files indexed 1 to 4 with a total of 4. For GetTotalUccNumbers, every row's Masterlp should equal the argument. Running these checks before and after the rename should give the same results.